On the reset password page, the "password has been reset" confirmation appears even when the server refuses the reset, because the server's response is never looked at. A user can then believe the password was changed when it wasn't. A refused reset should show an error message and no success confirmation. This should hold for both external (public) and internal accounts.

Today the reset handler switches on the account type. In case 0 it posts the model to the external reset endpoint, and in case 1 to the internal one. After awaiting PostAsJsonAsync, it sets _resetPasswordResultModalVisible to true unconditionally. The HttpResponseMessage is discarded, so a non-success status looks the same as success. I could call EnsureSuccessStatusCode and lean on the surrounding try/finally. But I'm not sure what any catch there does with the exception, and the user still needs a clear message. I'd rather inspect IsSuccessStatusCode directly. So I'm adding a small helper that takes the response and returns whether it succeeded. When it didn't, the helper posts a SharedLoc["SomethingWentWrong"] snackbar with error severity. Both branches assign the modal flag from that helper, so the two paths stay identical. ISnackbar has to be injected into the component for this.

The existing `finally` still resets _resettingPw, so the button comes back either way. The test should use the existing client context, where reset-password requests get a refused response. It navigates to the page with type=0 and an email, fills both password inputs, and clicks "Reset Password". It should then assert three things: the external endpoint was called, "Your password has been reset." is absent from the markup, and the "Something went wrong. Please try again." snackbar was shown.